The order-generation code uses local names that are cryptic or say the wrong thing. There is a loop counter called `c`, and a variable called `heroId` that actually holds a hero reputation item id. Another is named `haveHeroReputationAwardOrderIndex` even though it is neither a flag nor an index, and `k1` holds an item count. A cost entry is also named `order`. These names mislead anyone reading or changing order logic and invite bugs. The wanted outcome is names that say what each value holds. Behaviour must stay exactly the same. Similar cleanup is happening elsewhere in the project.

The order generator works, but its locals are hard to read. The top-up loop counts down a variable `c`, which starts as `OrdersGenerator.GetMaxOrdersCount()` minus the number of orders whose `pattern` is not 2. It calls `GenerateAndInsertOrder` while the value stays above zero. So `c` is really the number of missing orders.

In the tally of reputation rewards, `heroId` is taken from the first result whose `item_id` passes `ItemConfiguration.IsHeroReputation`. That makes it a reputation item id, not a hero id. This matters because the project also has a mapping from hero id to reputation, and the two kinds of id are easy to confuse. `haveHeroReputationAwardOrderIndex` is worse. It reads like a bool or an index, but it holds an `item_id`, and -1 means none was found. `k1` is the per-cost item count, taken as the smaller of `RoundToInt(0.8f*beds)` and `FloorToInt(getXPK() / sumOfItems.Key)`, but never less than 1. Finally, the `UserOrderCost` built in the cost loop is called `order`, which clashes with the real orders nearby.

I am only renaming: `missingOrders`, `reputationItemId`, `heroReputationItemId`, `itemCount` and `cost`. I considered deeper restructuring, such as replacing the `Where(...).ToList()[0]` lookup or turning the sentinel -1 into a nullable. I am leaving both alone on purpose, because either would change behaviour. For example, an order with no reputation result would fail in a different way. Keeping this a pure rename keeps the review trivial. The -1 sentinel check stays as it is under the new name. Each new name must not collide with another name in the same scope. In particular, `cost` inside the cost loop must not shadow anything, and `itemCount` must not clash with the loop index `k`. I still need to check that.

All the names are locals, so no callers or serialized data are affected. The same kind of cleanup goes into other files alongside this one, such as the boats generator, the recipe hint panel, the finalize window and the super hero indicator. No new tests are needed. The existing behaviour is the specification, and a compile plus the current order-generation tests should confirm it. Any test should keep pinning the number of orders generated up to the maximum, the reputation tally per item id, and the clamped item count.